The Five Dragons slot screen in the Evrolia namespace does not build, because it still refers to type names and a constant that no longer resolve. These are the reel key parameter in FillReel, the cast used when reading symbol rows, the type of the win-sound variable, and the pause before win lines loop. The screen must compile against the current reel, symbol and sound types and keep its reel filling, symbol loading, win sound and win-line pacing working as before.

The present code uses names that are unclear and no longer match the types around them. FillReel takes its reel key as `ba` and passes it to GetDragonReelProbability. The symbol-row loader casts `_indexHeader + i` to `bc` before calling FetchDragonReelSignInfo. PlayWinSound declares its local as `bf` but sets it to `SFXFiveDragon.FIVEDRAGON_NONE`. The win coroutine waits `oj.bwa` seconds before starting LoopWinLines. I'll point each of these at the real types: DragonReel for the reel key, DragonType for the symbol index, SFXFiveDragon for the sound, and CyroZo.CyroZoConst.waitTimeToWin for the wait. That is the same cleanup other files in this pass are getting, such as CyroZoConst.JackpotBoxColors and the CommandPacket checks.

Aliasing or wrapping the old names would leave the mismatch in place, so I'd rather use the real types. The enum cast still maps consecutive keys from KEY_Phoenix, so the symbol order should not change. I still need to check that DragonType's values line up with `_indexHeader`. I also need to confirm that waitTimeToWin holds the same value the old constant did, so win-line timing does not drift. A test should load the symbol rows and compare the icons with the old ones, fill each reel and check that the missing-probability path still handles null, and check that PlayWinSound with WinAniType.None keeps FIVEDRAGON_NONE.